The leader-length band helper that breaks ties in the tag fan (the "leque") is now a static member of the partial class Detalhamento. The fan scoring code still calls it through the `d` and `_d` instances, so the build fails. The scoring must compile again and rank candidates exactly as before.

The window scoring does two things. While building the minima it takes, for each window j, the smallest `FaixaLeaderPeca(p.leaderMm)` over the live possibilities into `minFx`. In the incremental evaluation it takes the band of the new choice and combines it with `_argMax1`/`_max1`/`_max2` to get the maximum and with `_sFx - _minFx[j]` to get the sum. Both call sites reach the helper through an instance, `d` or `_d`. The helper is now `private static int FaixaLeaderPeca(double mm)`, returning `Math.Floor(mm / 5.0)` cast to int. C# does not allow a static member to be reached through an instance reference, so both calls break.

I will call it unqualified rather than write `Detalhamento.FaixaLeaderPeca`. That only resolves if this evaluator is nested inside `Detalhamento`, which seems probable because it can see a private member, but I still need to confirm it. Nothing else in the scoring changes.

A test should pin the band boundaries, for example 4.999 mm giving 0 and 5 mm giving 1. It should also check that the fan ordering on an existing layout is unchanged.